The handle-editing code behind the handle and connection tabs is hard to read and easy to misread. Several local names say the wrong thing. The two flags that drive the handle-type checkboxes are named as if they meant X/Y and polar modes, but they really mark the angle and radius axes. The numerator variables carry a misspelling. Other names are opaque or are objects built only to be thrown away. I want clear, accurate names and no dead allocations, with behaviour left exactly as it is, so the next person does not misread what each value holds.

Right now the routine that fills the handle editor keeps two booleans, xyMode and polarMode. The first is set when the handle's adjType is TypeA or TypeAR, and the second when it is TypeR or TypeAR. They are then written to CheckBoxB1 and CheckBoxB2. So the first flag means "has an angle component" and the second means "has a radius component". The names suggest Cartesian versus polar, which is simply wrong for TypeAR, where both are true. I will rename them to angleMode and radiusMode. The condition logic and the checkbox assignment stay the same.

Both ratio-dialog handlers, the one for connection points and the one for shape points, use adjNeme and adjNemeY next to adjDenomX and adjDenomY. That is a misspelling of "nume" and it drops the X on the first one. The fields they copy to and from are numeX, numeY, denomX and denomY, so adjNumeX and adjNumeY line the names up with the data. These names appear in the default values, in the single-selection load, in the RatioDialog constructor call, in the tuple deconstruction of GetValues, and in the write-back loop. Every use has to change together, or the code will not compile. That compile step is also the main guard against missing one.

There are also allocations that do nothing. In the selection routine and in both dialog handlers, wkAdjs is created with new SpAdjs() and then overwritten at once by Adjs[GetAdjById(selId)]. I will declare it at the point of assignment. In the connection handler, wkCxns is created and never used, so it goes. The loop index adjIndex actually indexes Cxns, so cxnsIndex says what it is. I will keep the fallback where index 0 is used when no id matches. That behaviour is documented in the comment and changing it is out of scope. One case looks similar but is different: in the code that draws the newly selected connection point, sptWk (renamed cxnsWk) also starts as a new SpCxns. There the fresh object is the default that gets drawn when nothing in Cxns matches, so I keep the allocation and only change the name.

ShowSelectedHandle2 is the handler for the tab at index 4, which works from ListBoxT1. The "2" says nothing, and ShowSelectedHandleT ties it to the T-prefixed controls it drives. It is public, so beyond the call in the tab-change handler I still need to search the project, including any XAML event wiring, for other references before renaming it.

The same kind of cleanup belongs in the sibling files that share these lists: opaque names like idxl, cxpm0l, vck, q1, q2, as1 and spi, and the same throwaway SpAdjs allocation. Doing them together keeps one vocabulary (selId, wkAdjs, item, ix, orgIndex) across the handle and connection code. I am deliberately not pulling the repeated "look up the handle by selected id" code into a helper. That would change structure, and this pass should stay a pure rename.

Since nothing should behave differently, a test should pin down the observable results. CheckBoxB1 should be checked only for TypeA and TypeAR, and CheckBoxB2 only for TypeR and TypeAR. Both should stay off when the id is not found. Opening the ratio dialog on a single connection point or shape point should show that point's numeX/denomX/numeY/denomY, and confirming it should write those same four values back to every selected item. Selecting tab 4 should still refresh the handle view.